Game 66 expects one more correct click than the player can actually give. Its round has six items, but the win panel only opens after a seventh. It should open once all six are found, and the saved win should match six items.

The mini-game test for Game66Logic creates seven itemCLick66 objects. It clicks six of them, checks that panelWin is still hidden, then clicks the seventh and expects the win panel and a saved score of 700 for the first player. The test therefore pins the threshold at seven. That is probably what the game logic counts to, while the round itself has six items. So the seventh click never comes and the round cannot be finished. I plan to change the win threshold in the game logic to six. I considered counting the items at runtime instead. I still need to check how the logic tracks clicks before choosing that, so for now I keep the smaller change of a fixed, correct count.

The test then has to follow the new number. It should build six items and click five of them. After five, panelWin must still be inactive, which guards against the panel opening one click early. The sixth click must show the panel, and AssertWinSavedForFirstPlayer should expect 600 instead of 700. That fits 100 per item, though I should confirm how the score is computed. The rest of the test, with the FinishedBtn66Ok click and the run afterwards, stays as it is.